The auctioneer test gets the item and the buyer's gold into place by editing the fake server's saved player data by hand and then pushing a fake onAddItem message. The client's real path for getting items and gold is never used. The test should get both the way a player does, through the gift box, so that it covers the real flow and does not depend on the fake server's internal data layout.

Right now the test takes a lock on Host.Servers.game.sync and adds an item entry to the seller's bag list inside kept("寄卖侠"). It then pushes onAddItem with index 9 and kindId 3 so the client sees the new item. For the buyer it sets kept("竞买侠")["gold"] to 10 directly. This couples the test to the server's JSON layout, and it skips the code that normally delivers items and gold. I'll change the seller to open the bag tab, touch "新手礼包" and press Btn_ZhuangBei to open it, which should give them "物品三". The buyer will call area.playerHandler.getGiftBox with code GIFT0002 to get gold. Related tests elsewhere are moving off direct server pokes in the same way.

A few things need checking. The starter pack has to actually contain item kind 3, because the bid lambda still sends kindId 3. GIFT0002 has to grant enough gold for bids of 2 and 3, and probably more. The starter-pack reward also shows up in other bag tests: the tidy test now expects "物品三 1" between "物品一 2" and "白宝石 6", so its assertion has to take six cells instead of five. The test is renamed to say the item comes from the gift box. The bid assertions after setup stay as they are.